Once a scheduled invoice send is cancelled, a delivery attempt that fails afterwards flips it back to Failed, so the cancellation is quietly lost. The failure should still be recorded, but the send must stay Cancelled so the user's decision holds.

RecordFailure on ScheduledInvoiceSend only guards against Sent. It then sets Status to Failed unconditionally, bumps AttemptCount, stamps LastAttemptAt and stores the error. The comment even says a Cancelled send moves back to Failed. That is the bug: a late failure from an attempt already in flight overwrites a cancellation. Anything that picks up Failed sends for retry would probably send an invoice the user cancelled, though I still need to check how retries select sends.

I don't want to reject the call for Cancelled sends. A guard there would throw on a perfectly normal race and drop the attempt record. Instead I keep recording the attempt count, the timestamp and the error, and I only skip the status change when the send is Cancelled. The Sent guard stays as it is, and I'll update the comment to match.

Tests should pin down three things. A Cancelled send stays Cancelled after RecordFailure while AttemptCount and LastAttemptAt still update. A non-cancelled send still becomes Failed. A Sent send still throws.